When a Ninja Tycoon game starts, the side notices (goal complete, research done, raid over and so on) never appear, and the raid bar probably never shows when a raid comes. Both should work from the start of the game so players see these events.

At the start of the game the handler shows the Info, Build and AvailableMissionList windows and calls V_Window_NinjaTycoon_Raid.Hide(). The comment says the bar waits for Raid's incoming-raid event. The raid window's Start is what subscribes to Raid's events and then hides the bar. If the window is only ever hidden, its Start probably never runs, because Unity does not run Start on an inactive object. Then nothing subscribes, and the bar stays hidden even when a raid arrives. The side messages window is never shown here either, so whatever SideMessages.AddSingle posts has nowhere visible to go.

I'll show both windows at start. The raid window's own Start already subscribes and hides, so I keep that ownership in one place rather than adding subscriptions in the handler. One edge case to check is whether the raid bar flashes for a frame before Start hides it. A test should pin down three things: the bar is hidden after startup, it appears on an incoming raid, and a notice from AddSingle becomes visible.